In the grid's end-of-edit handling, the stored "input value not found" arguments live in a field named `e`, the same name as the handler's event-args parameter. Code that reads `this.e` beside plain `e` is easy to misread or break. The field should get a clear name, and behaviour should not change.

Right now the class keeps an `InputValueNotFoundArgs` in a protected field called `e`. Inside `OnCellEndEdit` the `GridViewCellEventArgs` parameter is also `e`. So the method tests `this.e.ValueAdded` and then uses `this.e.Value` on the same line as `e.Row.Cells[e.ColumnIndex]`, and one missing `this.` would quietly read the wrong object or fail to compile. I'm renaming the field to `inputValueNotFoundArgs`. I'd rather not rename the parameter, because it matches the delegate convention used everywhere else. The logic stays the same. The value is written only when the field is non-null, `ValueAdded` is true, and the current cell equals the recorded `cell`. The field is cleared in either case.

The field is protected, so subclasses or other partial parts that assign `this.e` probably set it when `InputValueNotFound` fires. Those places still need a look and must be renamed together with this one. A test should confirm that an added value lands in the edited cell, that a value from a different cell is dropped, and that the field is null afterwards.